Pressing Refresh on an organisation's EdgeHub page rebuilds the organisation's branch of the tree, and the page does not reliably survive it: the organisation's node is replaced, and on Mono the lost selection goes unnoticed. Refresh should keep the user on the same organisation page, show the current data from the service (for example a changed firmware version), and list each device node once.

Today CallBack_EdgeHubDeviceTreeNodeChanged always clears the root's nodes and, when org is not null, adds a brand-new organisation node. It then checks whether treeView1.SelectedNode has been detached from the tree and, if so, selects the new node in its place. That check depends on SelectedNode still pointing at the removed node. On Mono it reports no selected node once that node is removed, so the check never fires and nothing is reselected. Even where it does fire, the organisation page is bound to a node that has just been thrown away, even though the organisation itself has not changed.

I will capture the selection before anything is cleared. I will also reuse the existing organisation node when it is the root's only child and its text matches org, clearing only its device children before they are listed again. A selection on the organisation node then stays attached and its page is left alone. A selected device node is detached, so the captured reference falls back to the organisation node. A different organisation, a null org, or a root with more than one child still goes through a full rebuild. The test should open the organisation page, change a device's firmware on the fake service, press Refresh, and check that the grid shows the new firmware and that the organisation node has exactly two children.